The vendor lookups by manufacturer and by category go wrong when featured products are to be left out. "Featured" is not a property of a product on its own. A product is featured within a particular manufacturer or category, through its mapping to that manufacturer or category. The filter needs to drop only products that are featured in the manufacturer or category being queried. A product featured somewhere else should still count toward its vendor. The ACL step in both lookups also has to work against the shared ACL helper as it exists now. Otherwise these vendor lists can't be trusted.

Both vendor lookups can be told to hide featured products, one keyed on manufacturerId and one on categoryId. Each does it by filtering the product query on `!p.IsFeaturedProduct`. In this domain, IsFeaturedProduct sits on the ProductManufacturer and ProductCategory mappings, not on Product. So the condition is wrong, and probably does not even build against the current entities. After that, each query goes through the store helper and then the ACL helper via `GetProductsForCurrentCustomerAsync`. The AclHelper now exposes a generic `BuildAcl<T>` instead. It returns the query unchanged when `IgnoreAcl` is set. Otherwise it keeps entities that are not SubjectToAcl or that have a matching AclRecord for the customer's roles.

I'll express "featured here" as a correlated subquery on the mapping repository the class already holds. For the manufacturer lookup, that is ProductManufacturerRepository rows with the same ProductId, that manufacturerId, and IsFeaturedProduct set. For the category lookup, it is ProductCategoryRepository rows keyed on categoryId. I prefer this to joining the mapping table into the main query. A join could duplicate products that have several mappings, and it would tangle with the join the lookup already does to find vendors. `Any` keeps it a pure filter that translates to SQL. One edge case needs care. The category lookup may cover subcategories, but the featured test is keyed on the single categoryId in scope. I'll check whether that matches intent rather than widen it silently. Both ACL calls switch to `BuildAcl`, with store filtering still first.

I'm also injecting and storing `IRepository<Product>` through the constructor. The container must supply it, which the host registration probably already does for repositories. The class comment says some dependencies are stored but unread, so I'll keep that comment accurate. A test should map one product as featured in the queried manufacturer or category and another as featured elsewhere. It should assert that only the first one's vendor drops out when featured products are hidden. It should also check that an ACL-restricted product's vendor disappears for a customer without the role.